The head-index helpers in the character window store each result in a throwaway local just to return it, and one local is named `m`, which says nothing. Tidy them for readability, keeping every mapping between head index, gender and look exactly as it is.

`GetGenderTypeByHeadIndex` casts `1 + HeadIndex % 2` to `GenderType`, and `GetLookByHeadIndex` takes `HeadIndex / 2`. `GetHeadIndexByGenderTypeAndLook` inverts them as `look * 2 + m`, where `m` is 0 for `GenderType.Male` and 1 otherwise. Each method assigns its result to a local and returns it on the next line. Nothing is broken. The locals add only noise, and `m` hides that it is the gender's offset within a pair of indices. I'll return the expressions directly and rename `m` to `genderOffset`. The worked comment (female, look 2 gives 5) stays, since it still matches. The early `return -1` guard stays untouched.

This is purely cosmetic, so callers need no change. A round-trip test should pin the behaviour: for a range of non-negative indices, feeding each index's gender and look back into `GetHeadIndexByGenderTypeAndLook` should give the same index. The test should also check that the -1 guard still returns -1 for the cases it rejects.